The prefetch path getters in the entity classes pass the relation type to PrefetchPathElement2 through a cast to RelationType that changes nothing, because the value is already a RelationType. This redundant cast makes long generated-style lines noisier and draws analyzer warnings. It should be dropped wherever it appears across the DAL entity classes, and prefetch behaviour must stay exactly the same.

In this file the PrefetchPathVesselCharacteristics getter ends its PrefetchPathElement2 call with "(RelationType) RelationType.OneToMany". The enum member already has type RelationType, so the cast is an identity conversion with no runtime effect. It clutters a line that is already very long. The same pattern appears in other entity classes, sometimes fully qualified as SD.LLBLGen.Pro.ORMSupportClasses.RelationType: in the budget crew cost header, POS voyage order, noon comment category reasons and ENTTechDocument classes, covering both OneToMany and ManyToOne relations. It probably appears in more files too.

I'll remove only the cast and keep the enum argument as written, qualified or unqualified, so each line changes as little as possible. I won't restructure the getters. The comments in some of them about relying on GetRelationsForField(...)[0] describe behaviour that stays as it is, so I leave that indexing alone. Because the argument's type and value don't change, overload resolution for the PrefetchPathElement2 constructor should stay the same. A search for "(RelationType)" and the qualified form across the project should catch any remaining cases. A compile is the main check. A light test could also assert that each touched prefetch path still reports the same relation type and property name, for example OneToMany and "VesselCharacteristics".